The palette/map helper code in the Maler namespace is out of step with itself. The scale factor for the spherical-angle helper is declared in two places. The code that resolves a polygon, polyline or point type to its palette entry calls `PaletteInfoArray.TypeFind` through an instance it should not need, and that lookup is not defined in the palette class. The degree-to-radian constant and field names also disagree across files. I want the helpers to agree on one set of names so the map code builds and type lookups return an entry index or -1.

Right now the angle helper in this part of `PaletteInfoArray` handles identical points first and returns 0 for them without any trigonometry. Otherwise it converts the four degree inputs to radians with `HandleMapAbstract.DegToRad` and combines the sine and cosine parts through a single `Math.Atan`. It scales the result by a `DegreeFactor` field declared right here. The other part of the class is being reworked to hold ellipsoid-style fields, `MainAxis`, `eccentricity` and `N2` to `N8`, in place of its own `DegreeFactor`. So the scale should come from `MainAxis`, and the duplicate field here has to go. I'll switch the radian conversion to `VectorMapAbstract.PiDev180`, since the map classes probably centre on that constant now. I'll rename the helper to `Vincenty`, and its callers need a look so they follow the rename.

The drawing code resolves each object's type with `PaletteInfoArray.TypeFind(... PolygonePalItems / PolylinePalItems / PointPalItems, current_type)`. If it gets -1 back, it falls back to the last palette entry. That code is becoming a partial class and will reach the arrays statically rather than through `this.PaletteInfoArray`, so the lookup must be a static method taking the array and the code. Rather than write another search, I'll wrap the existing `BinarySearchCode` over the whole array length and return the found index or -1. That keeps the sorted-ascending-by-Code assumption in one place. The catch is that an unsorted palette array would silently give -1, and so the fallback entry.

A test should check that identical points give exactly 0. It should check that a known pair of points gives the expected angle times `MainAxis`. It should also check that `TypeFind` returns the right index for codes at the start, middle and end of a sorted array, and -1 for a code that is not there.